The working plane is drawn with the opaque geometry even though it is meant to look see-through. Depending on draw order, objects behind it can be hidden or blended wrongly. It should be drawn with the other transparent wire geometry. This setup code also builds many viewers on hidden optional defaults: the transparent-or-not flag, and in two places an ellipse tolerance or billboard argument given by name. That makes it easy to get the wrong mode by accident. Every viewer created here should state its mode explicitly, so nothing relies on an implicit default.

In this view mode's setup, most viewers are built with their trailing boolean left out. That covers the grid and polyline node factory viewers, the group names, values and isoline value viewers, the lit and unlit colour viewers, and the text mesh viewers. Only the transparent or selected-node variants pass `true` explicitly, for example `ColorLightingViewerTransparent`, `ColorWithoutLightingGeometryWithTransparencyViewer`, `EvaluationPointsGroupValuesViewersForSelectedNodes` and `IsolinesValueViewersForSelectedNodes`. `WorkingPlaneGeometryViewer` gets only its shader. `RoomPositionNodeViewer` gets `ellipseTolerance: 1` by name. The text mesh viewers reach `billboardMode` by name, which skips over the boolean between the rendering index and the billboard mode.

The working plane bug probably comes from that single-argument constructor. The viewer falls back to whatever rendering index and opacity its defaults give, so it is drawn in the opaque pass. A semi-transparent plane drawn there writes depth in the wrong order relative to the other geometry. I want it to use `TransparentWireGeometryRenderingIndex` and pass `true`. That puts it in the same ordering band as the other transparent wire geometry already handled in this method.

I could fix only the working plane and leave the other defaults alone. But the working plane bug happened because a missing argument quietly meant "opaque", and every other call here carries the same risk. The meaning of the boolean also differs between classes. On the colour viewers it reads as transparency. On the value and isoline viewers the `true` cases are the selected-node variants. With a hidden default, the reader cannot tell which mode applies. So the other files will make these parameters required, and every construction site here will pass `false` or `true` on purpose. Passing arguments by position for the text mesh viewers, `false` followed by the billboard mode, keeps the order honest once nothing after the index is optional. `GridNodeOnSurfaceFactoryViewer` now also needs an explicit `null` for its second argument, which I should check against its new signature.

`RoomPositionNodeViewer` needs care. The `ellipseTolerance: 1` call goes away in favour of `(TextMeshTolerance, false)`. I need to confirm in that class what ellipse tolerance it uses now. If it still needs 1, that has to be its internal value, or room position markers will tessellate differently. I should also confirm that the selected-node `IsolinesValueViewer` instances, which keep their `true`, still match the new parameter position. And for every changed viewer, `false` has to mean the same thing as the old default, so that only the working plane changes behaviour.

Other files change along with this one. The constructors of these viewer classes lose their defaults. Any other view mode or tool that builds the same viewers will stop compiling until it passes the arguments explicitly, and each of those sites needs the same thought about which mode it really wants rather than a blanket `false`.

For tests, I want the working plane viewer's rendering index to equal the transparent wire index and its transparency flag to be set. The opaque colour viewers should keep `GeometryRenderingIndex`, `+1`, `+2` and `+50`, with the flag cleared. The three billboard modes should map to the same shaders and the indices 401/401/403 and 402/404/404 as before. A rendering check should show that geometry behind the working plane stays visible through it.